The TheEpic GUI and map-action code uses local variable names that hide what they hold. In the unit label constructor, `isArmy` and `isPeasant` read like booleans but hold the cast army and peasant objects. Elsewhere, short names like `t`, `cb`, `entity` and `entity2` stand for a unit, a checkbox, the home castle and a castle. I want these locals renamed so each name says what it refers to, with behavior unchanged. That makes the order-precedence logic and the recruitment lookup easier to read and review.

In the `TheEpicLabel(IUnitEntity unit, bool big)` constructor, the unit is cast with `as` into `isArmy` and `isPeasant`. Those names suggest flags, yet the code reads real properties off them: `LoadoutId`, `Amount`, `ArmyOrder`, `MovementOrder`, `PeasantOrder` and `RecruitmentOrder`. A reader sees `isPeasant.PeasantOrder` and has to stop and work out what it is. I'll rename them to `army` and `peasant`. That keeps the `as` cast and the null check against `army`, rather than switching to pattern matching. The goal is a rename with no change in meaning.

The peasant branch is reached in the else case. It still casts `unit` directly with `((PeasantDto)unit).Amount` for the text, and that cast stays as it is. The order precedence must stay the same. For armies it is Charge, then Move, then Idle. For peasants it is Capitalize shown as "Castle", then Claim, then Recruit, then Move, then Idle.

The same cleanup applies to the unit-selection actions and the recruitment lookup. `t` becomes `unit`, `cb` becomes `checkbox`, and the pattern variables `entity` and `entity2` become `homeCastle` and `castle`. In the lookup, the home castle still matches a loadout with `RecruitmentPlaceId == 0`, and the other castle matches on its `Id`. Other files change too, and I still need to check them for names like these, as well as any remaining references to the old names. A compile is the main check. A test could pin the label's order text for each combination of orders, to confirm nothing shifted.